The audio source field in MusicHandler is named with a typo ("miusic"), and the typo runs through every place the class touches playback: Awake, Play, the cue checks in the update loop, the quit check and the spectrum sampling. It reads like a mistake, makes the field awkward to search for, and invites people to repeat the misspelling when they add new cues. I'd like the field to carry the plain, correctly spelled name, with no change at all to how the music starts, how cues fire, or when the app quits.

MusicHandler keeps a private static AudioSource that Awake fills from the component the class requires. Play starts it and the stopwatch, then fires "StartMusicEvent". The update logic compares that source's time against a fixed list of thresholds, each guarded by its own hasTriggered slot. Examples are 1.0 for "StartShaking", 4.9 for "PassingCarsEvent" and 66.5 for "Finale", plus a second "PassingCarsEvent" on slot 9 at 16.0. It quits once isPlaying is false and slot 0 has fired. GetSpectrum also reads spectrum data from the same source into samples. Every one of these reads goes through a field spelled "miusic".

The problem is only the name, not the behaviour. A misspelled identifier in a class this central gets copied whenever someone adds a cue, and anyone grepping for "music" misses it. The fix is to rename the field to "music" and update every reference together, so the class still compiles and does exactly what it does now.

I am not going to restructure anything while I'm here, although the code invites it. The long run of near-identical if blocks could become a table of times and event names. There is also an odd float literal: 4.9 has no f suffix, unlike its neighbours. Those would be behaviour-adjacent edits mixed into a rename and would make review harder. The 4.9 comparison promotes to double, and I leave it as it is, so the timing stays identical. The comments about slots 11 to 14 being unused and slot 9 being the second pass stay as they are too.

The field is private, so nothing outside the class can reference it by name. A rename cannot break other scripts' compilation. Unity serializes public or [SerializeField] fields, and this one is private static and neither, so no scene or prefab data is keyed to the old name. No FormerlySerializedAs-style attribute is needed. The public static Play method and the playTime stopwatch keep their names, so callers are untouched. I still want to search the project for the string "miusic" in case anything reaches it by reflection, which is unlikely but cheap to rule out.

The edge case is missing a single reference. Because the old name disappears entirely, any missed site fails to compile rather than misbehaving silently, which makes this rename low-risk. I'll confirm that Awake, Play, each cue check, the quit condition and GetSpectrum all use the new name.

A test should show that behaviour is unchanged. In play mode, calling Play should start the source and raise "StartMusicEvent". Advancing the clip time past each threshold should raise each cue event exactly once, including "PassingCarsEvent" twice, once from slot 0 and once from slot 9. Playback stopping after slot 0 has fired should lead to the quit path. Checking that GetSpectrum still fills samples covers the last use of the field.